In the audio chooser, picking a clip whose file path cannot be opened crashes the app. The async void handler has no caller to catch the error. The app should instead note the failure in the debug log, skip playback and leave the clip's icon showing a not-playing state.

Right now the handler records `mLastItem`, then awaits `StorageFile.GetFileFromPathAsync(lAudioClip.Path)` and hands the result to `_mediaPlayer`. If the path is missing or access is denied, that await throws. Because the method is async void, the exception goes straight to the dispatcher and takes the process down. The existing comment already names this hazard. Wrapping the whole handler in a try/catch would also work, but I only want to guard the file open. Errors from `MediaSource.CreateFromStorageFile` or `Play` are a separate question and should not be hidden behind the same catch.

I'll declare `lAudioFile` outside the try. On failure I log only the file name and the HResult in hex through `DLog.Debug`, not the full path. I set `lLabelIcon.Text` to "\uE037", probably the play glyph, so the icon doesn't stay stuck, then return before touching `_mediaPlayer`. `mLastItem` is still set to the failed clip, which may matter for the next tap and still needs a look. A test should select a clip with a nonexistent path and check that there is no crash, that a log entry is written, that the icon shows "\uE037" and that the player source stays unchanged.